Many tests build a post-tutorial save and then add a few extra keys, such as an ingot count or experience, before entering the main scene. Each one repeats the same reset, clear, save and enter steps by hand. The repeated setup should collapse into one shared starting point that still accepts extra keys, so the tests stay short and consistent.

Today TestGame.EnterMainSaved resets the host, deletes all PlayerPrefs, calls SaveAfterTutorial with coins, stage and chapter, and then calls EnterFromSave. It has no way to inject extra keys. So the HUD test here, the coin, gimmick and story tests, and a separate EnterSavedWith helper each copy those steps. EnterSavedWith only works at the fixed 200 coins on chapter 1-1. The extra keys have to land after SaveAfterTutorial and before EnterFromSave. Otherwise the save would overwrite them, or the load would miss them.

I'll give EnterMainSaved an optional trailing Action aKeys that defaults to null. It runs only when given, between the save and the enter. Then EnterSavedWith is redundant and goes away, and its callers pass aKeys by name. The HUD test calls it with 150 coins and a lambda that sets GoldIngot_Count and Exp. Callers with no keys behave as before. The rewritten tests should still pass, showing the keys are read on load.